The sales analysis application no longer builds against the iTextSharp library it now references. That library spells several static members in PascalCase instead of the old upper-case form. The PDF export code for cancelled items, for a selected day and day by day, still uses the old names for the PDF version, the black font colour and the newline chunk, so compilation fails. I want these exports, and the other PDF reports in the project, to compile against that library again. The generated PDFs should look as they do now: Times New Roman in Cp1250 with embedding, so Polish diacritics still print.

Both export routines in this file follow the same steps. Each one opens a FileStream and creates a Document and a PdfWriter. It calls SetPdfVersion with PdfName.VERSION and attaches the peh page event. It registers the Windows fonts directory and builds three Times New Roman fonts (czcionka, czcionkaMala, czcionkaWMV) in Cp1250 with embedding and BaseColor.BLACK. It then adds paragraphs and PdfPTable blocks, separated by new Chunk(Chunk.NEWLINE). The first routine covers the selected day, titled from Lang.pozycje_anulowane_wybrany_dzien. The second covers day by day, titled from Lang.pozycje_anulowane_dzien_po_dniu, and adds a newline chunk after each day's table.

The build breaks because the referenced iTextSharp names these statics as PdfName.Version, BaseColor.Black and Chunk.Newline. The upper-case spellings PdfName.VERSION, BaseColor.BLACK and Chunk.NEWLINE are not on those types, so every reference to them fails to compile. Not every constant moved. This file still compiles with Font.BOLD, Font.NORMAL and Element.ALIGN_CENTER, and the related files keep Font.BOLD and Font.NORMAL. The fix is therefore a small set of renames, not a port to a different API.

I am renaming at each call site rather than adding a compatibility layer. An alias class or extension would have to shadow library types, which adds indirection for three constants. The code already uses fully qualified iTextSharp.text and iTextSharp.text.pdf names everywhere, so direct renames keep it consistent. I am also leaving the behaviour as it is. SetPdfVersion still gets the same PdfName member under its new spelling. The newline chunk is still wrapped in new Chunk(...), as it is now, and is not swapped for the bare static. The fonts keep the same family, encoding, embed flag, sizes and styles. The goal is the same PDFs, not a cleanup.

The same renames apply across the project. In the other files I will touch, the writer's SetPdfVersion calls, the GetFont calls and the Chunk.NEWLINE uses need the same treatment. In the file that imports iTextSharp.text and refers to Font unqualified, I also plan to fully qualify the style constants as iTextSharp.text.Font.BOLD and NORMAL. Another file also has a few using directives, and a third a qualified UslugiCzasowe.obslugaUslugCzasowych call, that need adjusting so they build. Anything else in the project that touches these iTextSharp members probably needs the same care, and a full build will show what remains.

Some edge cases could change the output. SetPdfVersion must get an argument the new library accepts in the same way, or the header of the generated PDF might differ. A newline chunk copied through the Chunk constructor must still add one line break, not lose or double it. Otherwise the spacing between the parameter table, the data table and each day's block changes. Fonts are still looked up by name in c:\windows\Fonts, so a machine without Times New Roman behaves exactly as it does today.

To check the change, I would first confirm that the project compiles. Then I would run both cancelled-item exports on known data and check several things in each PDF. Polish diacritics should render. Text should be black in the expected sizes. Titles should be centred. There should be one blank line after the parameter and data tables and after each day's table in the day-by-day report. The PDF version header should match a file produced before the switch. The same checks are worth running on the other PDF reports that get the same renames.